If a guarded button on the settings page leaves an action pending and the user quits the birth-year pad, that action can still run later. It runs when the pad is next opened from somewhere other than the general settings entry and a valid year is accepted. Quitting the pad should drop whatever action was pending, whichever way the pad is reached again.

Right now `normalSetting` resets `currentType` to `confirmType.none` on open, along with clearing the date. That only covers the path through `normalSetting`. The pad can probably also be opened from elsewhere, such as the relax page's setting button. On those paths a `currentType` set by a guarded button and abandoned through `btn_quit` survives, and the next accepted year runs the stale action. The quit handler reparents the panel under `GameManager` and hides only "number", and it never touches `currentType`.

I'll move the reset into the quit handler, so abandoning the pad discards the pending action at its source. That way every entry point is covered, not just one. It also makes the reset in `normalSetting` redundant, so I'll drop it there and adjust its summary and the quit comment to match. I should still check whether any path leaves the pad other than quit or accept, since that path would need the same reset.

The test should go like this. Press a guarded button on the settings page to arm an action, quit the pad, and spawn a RelaxPage. Open settings through its button and enter a valid year. The page count should stay unchanged, with no duplicate page.